When the host stands in for the game's stage, the minimap and the scene's ambient lighting are not set up well enough for the game code that uses them. The map controller comes from a generic fill, so its pin prefabs are not pins that carry a MapPin and a line renderer. The stage also has no scene sun, and so there is no sun-borne AmbientManager for lighting code to find. Gameplay that places map pins or adjusts ambience should run inside the host without failing on these missing pieces.

Right now the "mapcontroller" prefab is just Filled<Mapcontroller>("MapController"). Whatever the generic fill puts into m_GraffitiPinPrefab, m_StoryObjectivePin, m_TaxiPin, m_ToiletPin and m_CypherPin, it is probably not a prefab with a MapPin and a LineRenderer on it. Map code that instantiates a pin and reaches for those components would then fail. I could try to make the reflective filler smarter, and I am already changing MakeChild so that an owner-less request yields a blank prefab instead of null. But it cannot know that a pin field means "MapPin plus LineRenderer". So I'd rather build the map controller by hand in its own method. For each of the five pin fields it creates a separate prefab named after the field, with a LineRenderer and a data-filled MapPin. After that, Serialized.Fill covers the rest of the controller. Setting the pins first should keep Fill from overwriting them, but I need to confirm that Fill leaves fields that are already set alone.

The stage is missing the same kind of thing. Lighting code probably finds the AmbientManager through the scene's sun, so the stage setup needs a "Sun" object. Its Light gets assigned to RenderSettings.sun, and the same object carries a FillData'd AmbientManager. This sits next to the existing floor and SunFlare objects and does not replace them. The pin lambda captures the foreach variable. With per-iteration capture each prefab gets its own name, but it is worth checking that the pins really come out distinct.

A test should pin down several things. Each of the five pin fields must hold a different prefab with both MapPin and LineRenderer. After stage setup, RenderSettings.sun must be non-null and its GameObject must carry an AmbientManager. The other registered prefabs must still be built as before.